Case updates triggered from this archive menu command go out with the generic DD_ENTITY notification class, so views that listen for case changes probably never refresh after the command runs. The command also decides whether there is anything to act on by looking at the descriptor collection rather than the selected documents it actually uses. Case refreshes should reach case listeners, and an empty document selection should exit cleanly.

In both places where this command looks up an ICaseInfoDescriptor through DDCaseMgmtSession.Session.GetCaseDescriptorById, it responds with NotificationClass.DD_ENTITY and NotificationType.UPDATE. Related code elsewhere is moving to the plain entity classes: FOLDER for folders, DOCUMENT for documents and shortcuts, and CREATE or UPDATE instead of specialised types like Renamed or CheckedOut. So a case update should be sent as NotificationClass.CASE with UPDATE. I am only changing the class and keeping the null check on caseInfo, so nothing is sent when the lookup fails. Whether DD_ENTITY has any remaining subscribers still needs a look, but those two sites should not depend on it.

The second method returns early when this.InfoDescriptors.Count is 0. The work after that reads the first selected document, though, and that comes from this.documents. If the two collections ever differ, for example descriptors present but no documents, the guard passes and the first-element access can fail. Checking this.documents.Count makes the guard match the data the method uses. A test should pin down that an empty documents list returns without error, and that a case refresh reaches a listener registered for CASE/UPDATE.